The customization steps cast every BusinessObjectBase to BusinessItem before they touch Portal, Properties, ID or GUID. That adds noise to every check and ties the steps to one concrete subclass. For any other kind of business object it would fail at runtime. The steps should work on the business object as they receive it, and their checks and their effects should stay exactly as they are now.

In RemoveBusinessObjectFromGroupStep, CanApply looks up the group by businessObjectGroupId, confirms it exists, and compares its Code with businessObjectGroupCode case-insensitively under the current culture. The applied check indexes the group without an Exists guard and returns true when no member has ID equal to Id. Each access goes through ((BusinessItem)businessObject).Portal. Other steps use the same cast for Properties, ID, GUID and Cache. The relation-existence check goes further and also casts the info collections to StreamBasedInfos just to call Exists. I'm treating the casts as a leftover. BusinessObjectBase probably already exposes Portal and the other members, and I need to confirm that before relying on it. If it does, I can drop the casts and call the members directly. I don't need an intermediate local or a helper. The logic and the comparison modes stay the same, and the applied check still throws if the group id has disappeared.

The same edit applies to AddBusinessObjectToGroupStep and to the steps for full-text queries, security groups, cached properties, role actions and property relations. A test should run each step against a plain BusinessObjectBase instance and pin down that CanApply and the applied checks return the same results as before, including the case where the group code differs only in letter case.